The race HUD test checks the player's place and the running race time, but it never checks the weapon hit sounds. If the score bonus display loses its positive or negative hit sound, nothing catches it. We want the J28 test to also confirm that the HUD carries both sounds.

J28_HudShowsPositionAndRaceTime sets up the HUD panel. It asserts the racer position text, the superscript taken from Language.Get("st"), and the "/1" racer count, then runs frames until MAINRACELOOP. Nothing looks at the score bonus part of the panel. That part is oobUIScoreBonusManager, which holds the positiveHit and negativeHit sounds that play when weapons land. If the HUD were built without those references, the race would still pass this test while hits stayed silent, or it might fail later when a sound is played.

I'd rather extend J28 than write a new test, because the panel is already loaded here. I'll get the manager with GetComponentInChildren, since its exact child path probably doesn't matter. Then I'll assert that both fields are not null, before the race loop starts. I'll also widen the J28 comment so it says the HUD has its weapon hit sounds.